The profile photo upload in the personal center accepts any file and saves it under the user's id with whatever extension was sent. It should take only real image formats and reject anything else with "文件格式不符合！". A request with no file at all should get the existing "没有上传文件！" warning rather than failing.

Right now the upload handler reads files[0] from HttpFileCollection without checking the count, so a request with no file part probably fails on the index before it can return the "没有上传文件！" warning. It also takes Path.GetExtension of the client's file name and uses it as-is in /Resource/PhotoFile/{userId}{extension}. That means the stored name, and so what the site serves back, is decided by the client.

I'll add a files.Count == 0 guard to the front of the existing condition. Then I'll check the lower-cased extension against a fixed allow-list: .png, .jpg, .jpeg, .gif, .bmp. Anything outside it returns "文件格式不符合！". That needs System.Linq for Contains. For a head icon an allow-list fits better than the shared FileDownHelper.IsServerScript deny-list, which suits the general attachment uploads. ToLower covers ".PNG". A name with no extension gives an empty string, which is not on the list, so it is refused.

The test should check that "me.aspx" gets "文件格式不符合！", that an empty file still gets the no-file message, and that .png still works.